When the drive scan finds a removable medium that can hold user data, it cannot yet turn that medium into a data device. The device needs to be built from the medium it was found on, keep the invalid device XML flag and parent device id, and start with usable empty native handles. That way new drives appear in the device list. Map devices built on the same base also need working handles.

The class holds several readonly native handles: the device observer, the transfer algorithm, the two user data buffers, the map JNX database and the files-to-ignore pointer. Because they are readonly, they can only be set in a constructor. The factory's data-device path needs to build a device straight from a media handle, the invalid XML flag and a parent id. The map path builds its device with no arguments and sets ParentDeviceId afterwards. So I want two constructors. A protected parameterless one creates every empty handle and serves as the base for derived media kinds such as the map device. A public one chains to it with this(), then stores the flag, points mPhysicalDevice at the handle's device and sets ParentDeviceId. Keeping the handle setup in one place stops the two kinds of media from drifting apart.

The scan wraps its media handle in a using block and disposes it once the factory is done. I still need to check whether mPhysicalDevice.Set takes its own reference or just borrows the raw pointer. Tests should check that a data device reports the InvalidDorlerenDeviceXML value and parent id it was given, with null for a plain drive. They should also check that data and map devices both come up with non-null handles.